The village postbox only works for gold posts. Gold posts pay out, but when a post carries a potion or a material, taking it does not put the item into the hero's bag, even when the bag has room. The post may also not leave the list. Every post should pay out on its own take: gold to the hero on the server and on screen, and items into the bag with the right amounts. Each taken post should then leave both the list and the server. The postbox test should cover item posts, not just the welcome gold.

Today the postbox test gives the hero only the server's welcome post. It checks that the counter reads "1/50", taps the slot's get button once, waits for the post list to empty, and compares the gold. Nothing in the test touches an item post. That is why no test catches that taking a consumable or material post does not work.

The cause is most likely in `ItemManager.CheckExpendInven`. Its comment and body say it returns true when the bag page has room, and true whenever a stackable item is already held. The name reads the other way, as "the bag needs expanding". A take path that stops when it returns true would then refuse exactly the items that fit. I still need to look at the post take path to confirm it reads the result that way.

I see two possible fixes. One is to invert every caller. The other is to make the helper mean what its name says: true when the bag lacks room, and false for a stackable item already held. I prefer the second, because it fixes the take path without touching it. The one caller I know reads it the old way is the VIP reward check, which returns a category code when there is no room. That caller has to drop its negation, or VIP rewards will start failing the opposite way. Before settling, I should search for any other callers of `CheckExpendInven` and check each one.

The test should seed the new hero with a consumable post of 5 × 100210008 and a material post of 3 × 110720001, alongside the welcome post, and expect "3/50". It should then tap the first slot's get button three times, waiting after each tap for the list to shrink by one. Each take pays its own post, so the order of the posts does not matter. At the end the server's post list should be empty, the gold should have risen by `WelcomeGold` on both sides, the bag should hold amounts 5 and 3, and the counter should read "0/50".